The user detail page calls `.ToString()` over and over on values that are already strings: the decrypted username read from the login cookie, and the `.Value` of the phone and fax input fields. The extra calls clutter the query building, the label assignment and the stored-procedure parameter setup. They make readers wonder whether these values might be something other than strings. I want these spots cleaned up so the page is easier to read. What the page loads, displays and saves must stay exactly the same for normal input.

Right now the page's load path decrypts the `CH_username` cookie value through `ProductCMS.Decrypt` and calls `.ToString()` on the result twice. Once is before `.Replace("'", "''")` while building the `yx_userinfo` select, and once is when assigning `Label1.Text`. The save path builds the `@TouchPhone` and `@FaxNumber` parameters by joining three input values with dashes, calling `.ToString()` on each `.Value`. The exception is `sFaxNum3.Value`, which already goes without it. That one inconsistency suggests the calls were never needed. Both `Label1.Text` and `.Replace` receive the `Decrypt` result only after `.ToString()`, so whether `Decrypt` already returns a string is something I still want to confirm on its declaration. The `.Value` properties of these HTML input controls are probably plain strings as well, which I still want to confirm on their declarations.

The fix is simply to drop the redundant conversions. I'm not touching the query shape, the quote-doubling on the username, the column list or the parameter names. This is a readability pass, not a rewrite of the data access. Folding in broader changes would make it harder to see that behaviour is unchanged. I also considered keeping `.ToString()` as a guard, but on a string it adds nothing except throwing when the value is null.

That null case is the one place behaviour can differ. Calling `.ToString()` on a null string reference throws, while string concatenation treats null as empty. If a phone or fax input somehow arrives with a null `Value`, the parameter would now become something like "010--" instead of failing. That seems acceptable, and ASP.NET input controls probably return an empty string rather than null anyway. For the label, a null decrypt result used to throw; it would now leave the label empty. In the query line, `.Replace` is still called directly on the decrypt result, so a null there still throws as before. A missing cookie throws even earlier, when the cookie indexer is dereferenced, and that is unchanged too.

Nothing else in the file needs to change alongside this. Other `.ToString()` calls on data reader fields are genuinely converting `object` values and must stay. For checking, a test or manual run should confirm three things. A logged-in user still sees their username in `Label1` and their details loaded. Saving with all six phone and fax fields filled stores "a-b-c" style strings identical to before. Saving with some fields blank still produces the same dash-separated result, with empty segments.